The project has casts that convert values to the type they already have, such as float arithmetic wrapped in a float cast before rounding in the `BuildingController` area-selection grid sizing. They clutter the code and trigger IDE warnings. Remove them without changing any computed result.

When sizing the selection grid, `BuildingController` snaps `firstPos` and `secondPos` to the half-unit grid. It then computes `xDist` and `yDist` by dividing the coordinate difference by `nodeDiameter`, casting that quotient to float, passing it to `Math.Round`, and casting the result back to float. The inner cast adds nothing. The `Vector2` components are float, and `nodeDiameter` is probably float as well, so the quotient is already float before it widens to double for `Math.Round`. The outer cast has to stay, because `Math.Round` returns double and `xDist` and `yDist` are declared as float.

I still need to confirm that `nodeDiameter` really is float. If it were double, dropping the inner cast would round a slightly different value, and that could shift a cell count at a boundary. The same kind of cleanup runs through other files. It removes the `(int)` on the heuristic return in `PathFindingContractor`, the `(float)` on `minDist` in `ConstructionController`, and similar no-op casts in `JiraManager` and `IncidentContainerUI`. For each one I should check that the value already has the target type. A test on this grid sizing should pin `yxDist` and the array dimensions for a few drag rectangles, including ones whose edges land on the .5 rounding points.